Several test classes each define their own private helpers for clicking a grid cell and typing into one. The copies have drifted apart in argument order, in which events they raise, and in whether a refused edit is undone. Grid interactions should behave the same in every test, from one place.

In ProjectDataTests, ClickCell raises only OnCellContentClick, never OnCellClick. EditCell commits through the BindingContext when EndEdit succeeds. When the grid refuses the edit, it returns False but leaves the edit open and does not pump messages. The copy in MasterDataTests already cancels and re-ends a refused edit and calls Application.DoEvents. ProjectNodeTests and AssignmentTests raise both events, but ProjectNodeTests takes (row, col) instead of (col, row). So a test's result depends on which copy it happens to use.

I'll move one version into the shared TestHost module as public ClickCell and EditCell. ClickCell raises both events, as a real click does. EditCell takes the undo-on-refusal behaviour. I'm keeping (col, row), the order most callers already use, so the ProjectNodeTests call sites need swapping. Raising OnCellClick is new for ProjectData callers, and any handlers attached to it still need a look. The existing ProjectData tests should pin this down, especially a refused edit that leaves the grid no longer stuck in edit mode.